When the scene loads a second time in the same run, a single tap should count once, as it does on the first load. Today the character from the destroyed scene still reacts to touches, so a tap can be handled twice and throw off play.

Right now G2_Charactor's AddTouchListener, called from Awake, subscribes an anonymous lambda to the static event InputTouch.onTouchDown. Nothing ever removes that lambda. A static event lives as long as the program, so when the scene reloads, the old character's handler stays attached and the new character adds another one. The old handler probably still runs its click logic on a destroyed object, so one tap acts twice. An anonymous lambda can't be unsubscribed because I have no reference to it. So I'll keep the delegate in a field, subscribe through that field, and remove it in OnDestroy.

I'm pairing removal with OnDestroy, not OnDisable. The subscription is made in Awake, and a hidden character should probably still keep its handler. There's a matching leak in G2_LabNotify's EventManager subscription, plus static dictionaries that throw on a duplicate Add, so those need the same care. The test should reload the scene, tap once, and check that Hp drops by exactly one tap's worth.